Several business transaction source files under the Tendering BusinessTransactions namespace import many namespaces they never use. Examples are the SOA accesses, entity repositories, data access, OpportunityBudget, Vortalconnect, View4E and validation namespaces. The clutter hides real dependencies, adds compiler and analyzer noise, and ties these files to assemblies they don't need. The unused imports should go, and behaviour must not change.

This file's using block pulls in Annotations, BusinessLogic, SOA.Accesses, EntityDefinition, EntityValues, Marketplace.Enumerations, Repositories, DataAccess, Vortalconnect, OpportunityBudget, ProcedureConfigurations contracts, CommonBusiness.Entities.Validation, View4E and Exceptions.Implementation. As far as I can tell, the generated input class only needs System, Linq, BusinessTransactions, Common, Tendering, collections, System.Data, ProcedureProfile and its contracts, the base Entities namespace, and Exceptions. The sibling business transaction files carry the same kind of leftover imports, so I'll clean them all in the same pass rather than file by file. I'm only deleting directives, not rewriting code to use fully qualified names. Aliased usings such as CombineWebInformationAndExpansionSummary, MarketplaceTranslatorKeys and CreditTypeEnum stay exactly as they are.

The risk is an import that looks unused but supplies an extension method or an attribute. The classic cases are LINQ-style helpers, or a type name that becomes ambiguous once another namespace is gone. For each removed directive I'll lean on the compiler and the IDE's unused-import analysis rather than eyeballing it. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings and that the existing business transaction tests still pass.